Every test that drives the main form repeats the same setup and teardown: open the form, wrap the body in try/finally, then stop its timer and dispose it. The registration-tab tests carry this boilerplate three times, and one test needs a nullable variable and a guarded close. More form-driven suites, covering picking balls, generating and the result list, are about to be written. Opening and reliably closing the form should be one call around the test body, with the registration tests' assertions unchanged.

Each registration test declares a Form1 from UI.Open, runs its assertions in a try, and calls UI.Close in the finally. Close turns off timer1 and disposes the form. The test that pre-writes the .sn file is worse. It declares the form as null, opens it inside a try it shares with the file cleanup, and closes it only if it is not null. That null check is easy to forget, and the upcoming suites would copy this pattern many times.

I am replacing Close with a helper, UI.With. It takes the test body as an Action<Form1>, opens the form itself, and does the timer-off-and-dispose in its own finally. I also give it an optional IWebProxy so that tests needing draw data can pass it through to Open. A shared class fixture would reuse one form across tests and leak state between them. An IDisposable wrapper would hide the Form1 behind another type. A lambda keeps the form strongly typed, and each test gets a fresh one.

For the .sn test, the file write and delete stay in the outer try/finally, and the form work moves inside With. Because With opens the form before its own try, a failure in Open leaves nothing to close, and the outer finally still deletes the file. That makes the null guard unnecessary. The order also changes: the form is now disposed before the file is deleted, which seems more natural. The assertions in all three tests stay the same, so they should pass exactly as before. The timer must still be disabled before dispose, so no tick runs against a disposed form.